When a block's input source is moved or rewired on the diagram, the host silently refuses to create the new connection if the existing wire happens to be selected. Moving a connection should not depend on selection state, so the connection should always be recreated.

Right now the host asks the start or candidate placeholder for a selected connection through TrySelectConnection before recreating a wire. In the straight-line path it returns null when the start element's wire is selected. In the input-source loop it skips to the next candidate when the second block's input placeholder has a selected wire. Because selection is just UI state, a user who clicks a wire and then moves a block ends up with a missing or misrouted connection. The fix is to drop both checks and always call DiagramFactory.CreateConnectionStraightLineBetween. The error path that logs "Errors Found" and returns null stays as it is.

With those checks gone, TrySelectConnection has no callers left here. I'll delete it from BlockIoPlaceholder along with the now-unused System.Linq import, and I'll reword the behavior's comment that still mentions a selected wire. A test should select the source wire, move the input, and assert that a connection is still created.